In the method that adds a dictionary entry, the local holding the measured width of the entry's name is called `offset`. That name hides what it holds and blurs it with the separate gap used to place the value. The variable should be renamed so its meaning is clear, with layout behaving exactly as before.

The method measures the entry name with `font.MeasureString(name).X` and stores the result in a local called `offset`. That value is then used to set `newEntry.position` at `tempRect.X + offset + 20`. The comment already explains it as the name's width: with X = 10 and a name 80 pixels wide, the value starts at 110. But "offset" sounds like the total shift or like the 20-pixel gap, so a reader can mistake which part is which. I am renaming it to `nameWidth` so the code reads the same way the comment does.

This is a pure rename inside one method. The arithmetic, the 20-pixel gap, `keyPos`, and the entry added to `dictEntries` stay the same. The local is only used in the position calculation, so nothing else in the file needs to change. I am not pulling the 20 into a constant, to keep the change small. A test, if any, should only confirm that value positions are unchanged, for example the 110 from the comment's example.